When the CRM runs under Mono on Linux, nothing opens when a user asks to view a payment receipt PDF or chooses "report an issue". The same goes for other documents and links throughout the app. These actions should open the file or web page in the desktop's default program, as they already do on Windows.

Right now this form opens the payment receipt PDF by building a Process with FileName set to the invoice path plus the receipt name plus ".pdf" and UseShellExecute set to true. The helpdesk menu item calls Process.Start with a URL. On Windows the shell looks up the registered viewer or browser. Mono's shell execute instead tries to run the document itself and fails, so on Linux both actions do nothing useful.

I'll route every launch through one small helper. On Unix, when shell execute is requested, it moves the target into quoted Arguments, sets FileName to xdg-open and turns shell execute off. Everywhere else it leaves the start info as it is. I'm not patching each call site with its own platform check, because the same pattern appears in many forms. The helper gets two entry points: one takes an already configured Process, which keeps the existing setup code here intact, and one takes a plain string for the URL case. The other forms that open expense receipts, quotes, orders, exports and links need the same swap.

The quoting matters because these paths can contain spaces, so a test should cover a path with a space on Linux. A test should also check that Windows behaviour is unchanged and that a process started with UseShellExecute false is left alone.